In the health display loop of HealthVisualManager, the local variable for the current heart is misspelled "hearth". This makes the code read as if it handles something else and slows readers down. It should be spelled as a heart, with no change in behaviour.

The loop walks Hearts from the last index down to remainingHealth. It hides slots beyond maxHealth at once. For any heart still active with effectFactor at 0, it starts a DOTween dissolve and deactivates the heart when the tween completes. Throughout, the current element is held in a local named "hearth", which is a typo. This is a rename-only cleanup alongside similar naming fixes elsewhere, so the local becomes "heart". Nothing else in the logic changes.

The tween lambda and the OnComplete callback both capture the local, so every reference has to be updated together. Any one left behind would not compile. I keep the public field HearthAnimationDuration as it is, because renaming a serialized field would probably drop values set in the inspector. It is also referenced outside this loop. No new test is needed beyond confirming that hearts still dissolve and hide the same way.